When the map's position is locked to the home location and the zoom or viewport size changes, the view is no longer centred on home. It is centred with the old viewport size. The locked view should stay exactly centred on the home point after every resize.

In the lock branch, the code converts home.Coordinate to a point with GeoCoordinateToPoint(bounds). It then sets viewPort.Location to that point minus half of viewPort.Width and Height. The existing comment says this uses the size from the previous call, because the new size is computed further down. After that the width and height change and are capped to bounds, so the centring offset is stale. Home ends up off-centre whenever the size changes between calls.

The fix is to recentre on home once the new size is final. That means after the width and height caps and before the edge clamping. The clamping then still keeps the viewport inside bounds near map edges, and home can only be off-centre where the bounds force it. I'll keep the early placement rather than move it, since code between the two may depend on the location. I'll also update its comment to say it is recentred later. A test should change the zoom with the lock on and check that the viewport centre equals the home point. It should also check that a home near an edge is still clamped inside bounds.